The map tests cover too little. Typing text that is not a number into a table cell should show a "The value is not a number." message and leave saving disabled. Starting a new map while the table holds unsaved edits should ask first, just as closing the table does, and keep the edits. Neither behaviour is checked today, so either could break unnoticed.

The invalid-input test already checks that "abc" leaves the cell at 100.0 and leaves adjtabledata(5, 6) unchanged. It does not check that the user is told why, or that the rejected edit leaves SaveToolStripButton disabled. I am adding both checks: exactly one message with the exact text, and the Save button still disabled. A wrong value that gets marked as a pending change would be a real regression.

The closing test asserts one prompt and a live form. I am renaming it and widening it to cover New. After typing into (0, 0), the test clicks NewToolStripButton and then closes the table. I expect two messages, and adjtabledata(0, 0) should still be 1.0, because nothing was dropped while the questions were unanswered. After Reply("OK") the second close should succeed and leave adjtableform Nothing. Cell colouring now happens in the CellFormatting handler instead of being set by the loader and the edit code. That probably needs its own look, but these tests don't depend on it.